In the role-selection handler of UserEdit, the local names mislead readers. The flag is named as if it checks the changed roles, but it actually checks the editor's own rights. The filtered list carries a throwaway "tmp" prefix. Rename both so the names match what they mean, and leave behaviour unchanged.

The handler computes `changedRolesContainsBrandAdminRoles` from `appState.User.Roles.Any(b => b.IsBrandAdmin) || appState.User.IsAdmin`. That tests the editor, not the selection `x`, and the comment above already says so. The name suggests the opposite, so someone reading the `if` could think it inspects the new roles. I'll call it `editorMayAssignBrandAdminRoles`, which states what the condition grants.

`tmpNewRoles` is simply the new role list: non-brand-admin picks plus `_brandAdminRolesInitState`. So `newRoles` is enough. This is a pure rename. The early return, the filter, the append of the snapshot and the assignment to `User.Roles` all stay exactly as they are. Both names are locals, so nothing outside this method depends on them. Existing tests, if any cover this handler, should pass unchanged. The behaviour worth pinning down is that an editor without rights can neither add nor drop brand-admin roles. Similar renames are happening in other files.